In the Asuma VFX helper class, several values and names hide what they mean. The wave collider's half extents are typed in as bare numbers, so they silently drift if the wave width, height or thickness constants change. The Burning Ash default radius repeats the number instead of using the ash radius constant. Meanwhile, a vertex-scoring weight borrows the ash radius constant even though it has nothing to do with ash. The blade trail code uses unclear names for last frame's tip and root. There is also a stray warning pragma among the usings. Please clean this up with no visible change.

The class `AsumaVfx` already declares `WaveWidth`, `WaveHeight` and `WaveThickness` as constants (6.5, 1 and 3.2). Right beside them, `WaveHalfExtents` is built from the literals 3.25, .5 and 1.6. Those happen to be exactly half of each dimension today, but nothing ties them together. Anyone tuning the wave width would get a collider box that no longer matches the drawn wave. I want the half extents written as each constant divided by two. Halving a float only shifts its exponent, so 3.2f / 2 gives the same float as 1.6f. The resulting vector is bit-for-bit what it is now.

The opposite mistake sits in the vertex picker that places line points. In the non-wave branch, the score multiplies the z distance by `AshRadius`. That weight only says how strongly z mismatch outweighs x, much like the bare 12 in the wave branch. Its being 15 is a coincidence. If someone later widens the ash cloud, the outline shape of an unrelated line would quietly change. I'll write the weight as a plain 15, matching how the wave branch writes 12. The existing comment already explains what the two scores prefer. `BurningAsh`, on the other hand, is about the ash cloud, and its `radius` parameter defaults to a literal 15f. That default should be `AshRadius`. It is a `const`, so C# accepts it as a default parameter value, and callers that omit the argument still get 15.

In `BladeAttachment`, the update loop copies `lastTip` and `lastRoot` into `lastTip2` and `lastRoot2` just before overwriting them with this frame's values. The "2" suffix reads like a second trail or a second blade, when the copies are really the previous frame's tip and root. They seed the trail when emission resumes, form `arcA` for the slerped arc, and give the wisp direction `tip - lastTip2`. I'll rename them to `previousTip` and `previousRoot` in every place they appear. The important detail is order. The copies must still be taken before `lastTip` and `lastRoot` are reassigned, or the arc would collapse to zero length. Other files in this pass get the same kind of renaming, for example `dv` to `sprayVelocity` and `SetC` to `SetColorWidth`, so this fits the wider cleanup.

The `#pragma warning restore 1591` sits among the using directives, before the namespace. I still need to check the top of the file for a matching disable. Depending on what is there, this restore is either a no-op or re-enables the missing-XML-comment warning in an odd place. Either way it doesn't belong where it is, and I'll drop it. Then I'll confirm the build's warning output stays acceptable, since the class carries doc comments on some members but not all.

I'm deliberately not pulling the trail step angle (3°), the step cap (24) or the speed thresholds (4 and 3) into constants here. They are local tuning numbers with comments next to them, and expanding the scope would make it harder to verify that nothing moved.

For testing, the point is equivalence. `WaveHalfExtents` should still equal (3.25, 0.5, 1.6) exactly. A `BurningAsh` call without a radius should still produce a radius of 15. The line vertex picker should choose the same points for a fixed vertex set. A recorded swing should add the same trail positions and spawn wisps with the same direction vectors as before.